A private helper that rebuilds a comma-separated id list into invariant-culture integers is to be dropped from this class. Before it goes, every query that takes portal ids must still receive only integer ids, with no behaviour change for callers.

Today ToSafeIdList splits its input on commas and trims each entry. It keeps only entries that int.TryParse accepts under NumberStyles.Integer and InvariantCulture, then rejoins them, so " 1, 2,x" becomes "1,2". Its own comment says it is the only step between portalIds and the SQL text. So I can't delete it just because it looks like clutter. First I have to search the project for every reference. Any query still building text from portalIds must either keep an equivalent integer-only filter or pass the ids as parameters.

If no reference remains, the build confirms it and the method goes. The System.Globalization using may then be unused, which I need to check. I leave the surrounding blank lines alone. A test should pin down that an input like " 1, 2,x" still reaches every portal-id query as the integers 1 and 2 only.